On the account set management page, editing an account set and the one-click upgrade of all account sets both fail to reach the account set's database. The connection string they build has no key=value pairs or separators, and it takes the database name from the wrong field. Both actions should connect to the selected row's database using the configured server, user and password. The toolbar buttons should show their labels from the language resources. Choosing a site in the virtual directory list should load that site into the current account set. It should also be possible to write the current system version into an account set database, without freezing the window.

Today `BtnUpdateAction_Click` and the upgrade loop each build `DbHelperSQL.connectionString` the same way. They fill slots 14 to 22 of a 25-element array and pass it to `string.Concat`. The literal pieces are "SqlServer", "Database", "UserID", "Password" and "Connect TimeOut", with no '=' and no ';'. The result is one run-on token such as SqlServer<server>Database<db>UserID…, which no SQL client can parse. The database slot also reads `SqlDbs` from the `AccountSetModel` row. The loop copies that same value into `PublicClass.SqlDbs`. I believe the row's database name now lives in `DataBaseName`, so both places should read that instead.

The fix is to make the literal slots carry the real keywords and separators: "Server=", ";Database=", ";User ID=", ";Password=" and ";Connect Timeout=30". The server, user and password slots stay as they are. The joined result then reads Server=…;Database=…;User ID=…;Password=…;Connect Timeout=30. I could replace the array with one format string or a `SqlConnectionStringBuilder`. But the two sites, and the comments around them, describe the array-and-Concat shape, so I keep that shape and only correct the pieces. That keeps the change small and the two copies matching. I also update the comments so they state the joined form.

Some edge cases stay as they are. `BtnUpdateAction_Click` still casts `SelectedItem` without a check, so with no row selected, reading `DataBaseName` throws. I only correct the comment to name the new field. Values that contain ';' or '=' would still break the string, because nothing escapes them. `DbHelperSQL.connectionString` is static, and the loop overwrites it for each row before calling `CheckAccountSetVersionAsync(true)`. Any async work that reads the static later could therefore see a later row.

For writing the version, I add a BackgroundWorker method. It copies `DbHelperSQL.connectionString` into a local before the worker starts, so a later rewrite of the static, for example by the upgrade loop, doesn't change which database it targets. It sets `_busyIndicator` on through the page dispatcher and calls `new Install().UpdateIISAdminInfo(connection, PublicClass.SerVer, PublicClass.SerEdition)`. Any exception is logged through `LogHelper.WriteLog`. When the worker completes, it clears the busy flag and shows a success or failure message through the Lierda message box.

The other pieces are smaller. The constructor sets the five button `TextBlock`s from `I18N.GetLanguageValue`, which needs `using WLTServer.ViewModel`. The I18N class elsewhere now gets a static constructor that loads the zh-CN dictionary, so the lookups should resolve. The `WebHelper` using appears unused, so I drop it. The combo handler casts `DataContext` to `AccountSetViewModel` and the selected item to `IISModel`. It builds a fresh `AccountSetModel` from the site's id, short name and path, then runs `VDSelectionChangedCommand`. A null selection is ignored. I still need to confirm that the XAML wires the handler and names the `TextBlock`s to match, and that `DataBaseName` exists on the model.

A test should check the joined string for a known server, database, user and password. It should expect exactly "Server=s;Database=d;User ID=u;Password=p;Connect Timeout=30". It should also show that the database part comes from `DataBaseName`, not `SqlDbs`. For the upgrade loop, a test over several rows should check that each call sees its own row's database. Selecting a site should fill `CodingAppId`, `StartAppName` and `StartAppFilePath` from the `IISModel`. The version write should use the connection string captured when it started.